The message sender's public toggle and reset methods still carry "MSMQ" in their names and comment. The fields they act on are already called enableSendMessage2D and enableSendMessage3D, so the API reads inconsistently. The methods should be named after sending messages rather than after MSMQ, to match the rest of the class.

In the MsgQueue_Sender model, ToggleEnableSendMSMQ2D and ToggleEnableSendMSMQ3D each flip one flag. ResetEnableMSMQStatus sets both enableSendMessage2D and enableSendMessage3D to false. The comment above them says "MSMQ Data Sender". The flags and the SendMessageQueue call already use "message" wording, so only these method names and the comment are out of step. I'll rename them to ToggleEnableSendMessage2D, ToggleEnableSendMessage3D and ResetEnableSendMessageStatus, and reword the comment. The bodies stay exactly as they are.

This is a pure rename, so every caller must move with it. The 3D view model's FlatImageMouseClick and the 2D view model's PathGridMouseClick call the toggles through MsgQueue_Sender.Instance. Something probably calls the reset method too, and I still need to search for it. A test should check that each toggle flips only its own flag and that reset clears both flags.